When the app is sent to the background while an interstitial is only loaded or preloaded but not on screen, the game does not auto-pause. Ads that are merely waiting should not block the pause; only an interstitial that is actually being displayed should.

Right now the pause handler in UIButtonPause skips TogglePause whenever AdMobWrapper.currentInterstitial is non-null. But that reference is set as soon as an interstitial is created for loading, so a preloaded ad that is sitting idle prevents the game from pausing on application pause. The wrapper already has a currentInterstitialShowing field, but it is private and is not set where the ad is shown. I will make it public and set it to true right after currentInterstitial.Show(). I will also clear it in the cleanup path, which is probably KillInterstitial. That path runs when the ad closes, fails or leaves the app, and it already resets its flags even when no ad exists, so the showing flag is cleared in every case.

Then UIButtonPause checks the showing flag instead of the object. I am keeping this a plain static bool and not adding event plumbing, so it matches the other static state. The flag is set after Show() returns, so if a pause event fires during Show() itself it probably still pauses; that ordering needs a look. A test should cover three cases: a loaded but unshown interstitial plus backgrounding pauses the game; a showing interstitial does not; and after the ad is closed or killed, pausing works again.